Several client test classes each carry their own copy of the same boot sequence: set up the engine on a device folder, point the config's meta-server addresses at the test server's port, build the client scene and step until the start menu shows. Each also copies the small helpers for running device commands and dumping screens. The copies can drift apart and make new tests tedious to write. The tests should share one boot path and one set of helpers.

Today this test class builds its scene inline in the constructor. It calls EngineLoop.Setup on the folder, loads MetaServerSettings, builds the ClientScene from the loaded config with the default meta-server port replaced by the test server's port, and steps until the dump starts with "StartMenuScreenView". It also keeps private Do and Screen helpers. At least three other test classes repeat the same lines, and one of them runs its commands in a hand-written loop instead of calling Do. I want a single internal static class that owns Boot(device, port), Do and Screen. The tests can import it with a using static next to EngineSteps, so their existing calls to Screen() and Do(...) keep compiling without edits. The port rewrite moves behind a helper on TestMetaServer, which I need to add or confirm.

Here the constructor becomes a one-line Boot(folder, metaServer.Port). The private helpers go away, because keeping them would shadow the imported ones rather than share them. One class has its own Boot() method, so inside it I call ClientWorld.Boot explicitly. Every test that boots should still land on the start menu, so the existing tests pin this refactor down as they are.